The four-digit check code on the login, comment, guestbook and "ue" forms is handed to the browser in a CheckCode_{name} cookie, and the forms compare against that cookie. A visitor can therefore send a code that the server never drew, and it is accepted. The code should live only on the server side, per visitor, and a self-made cookie should earn "验证码错误". While in these tests, the search paging links should keep queries containing "&" intact, and the calendar's month-to-month navigation should keep working.

Today the CheckCode handler draws a random number from 0 to 9999, formats it as four digits, and adds it to the response as a cookie named CheckCode_ followed by the form name. It then draws the image. The message form checks whether Request.Cookies["CheckCode_msg"] is present and equal to the typed code. The login and comment forms probably do the same with their own cookie names, and that still needs a look. Both the value and the thing it is checked against come from the request, so any cookie the client sends with a matching code passes.

I am moving the code into the session. CheckCode implements IRequiresSessionState and stores the value in Session["CheckCode_" + name]. Each form compares against Session instead of Request.Cookies, keeping the null check so an expired or missing session still reports the invalid code. I considered signing the cookie instead, but the session is already there, the value never has to leave the server, and the comparisons stay as simple as they are now. Every consumer has to switch, including login, comment, guestbook and the "ue" form. If one is missed, it quietly reads a cookie that no longer exists, and that form rejects everything.

The tests can no longer read the code from a cookie. The shared CheckCode helper fetches the image and then asks a small SessionCode.ashx endpoint, which returns the session's value for that form name. The U6 test becomes "kept in the session". For each form it asserts that the image is a PNG, that no CheckCode_ cookie is set, and that the session endpoint returns exactly four digits. It also needs a negative case. A fresh browser that only plants CheckCode_login, _comm and _msg cookies with "1234" submits the login, comment and guestbook forms with that code, and each page must show "验证码错误". The guestbook submission is the one that exercises the Session comparison directly.

Paging is a separate thing I want pinned down. A search for "t & m" sent as q=t+%26+m should produce a next link ending in page=17&q=t+%26+m. If the query were put back unencoded, the "&" would split it into a stray parameter. I am changing the seeded article text to "text & more" so that this search actually matches all 170 rows and page 16 has a page 17 after it.

The calendar test loads Default.aspx with M=1&Y=2025. The postback argument is the number of days since 2000-01-01, so February 2025 is V9163 and March is V9191. I assert that the January page carries a 'calendar','V9163' postback. I then submit that event target and argument and expect the resulting page to offer V9191. This shows that a postback really advances the month, rather than that the M and Y query values keep winning.

Other tests around this touch related inputs: a forged blUser cookie must still land on the no-rights page, user names containing "&" must display escaped, and names with commas in links and categories must be saved whole. These are probably easiest to keep together with this work.